The InstanceDetail page's code-behind is hard to read because its local names say nothing. The jobs data adapter is called `Pnext`. The four time-zone display names in the delete handler are `ss`, `sss`, `ssss` and `sssss`. The time-zone IDs sit in variables called `time1Name` and so on, and the local-time value is called `timeUTC`. The update handler also wraps checkbox `Checked` values in needless `Convert.ToBoolean` calls. I want the names to describe what they hold and the redundant conversions dropped, with no change to behaviour, queries, or email content. This is part of a wider readability cleanup across the web pages.

Today the job-listing code builds a `SqlDataAdapter` named `Pnext`. It selects job name, enabled state, formatted last-run date/time, outcome and duration from `msdb..sysjobs` joined to `sysjobservers`, binds `@InstanceName` from `txtInstanceName`, fills a `DataSet` table "data" and binds it to `gvJobs`. Nothing about "Pnext" suggests jobs. I'll rename it to `daJobs`, which says it is a data adapter for jobs. The SQL text, the parameter and the fill target stay exactly as they are.

In the update handler, `@LoadRepository`, `@DashboardActive` and `@BusinessCritical` are passed as `Convert.ToBoolean(chkbox….Checked)`. `Checked` is already a `bool`, so the conversion is an identity call. I'll pass the property directly. The `DbType.Boolean` declarations and the parameter names stay the same, so the UPDATE gets identical values.

The `btnDelete_Click` handler is the worst case. It reads four `TimeNDisplayName` config values into `ss` through `sssss`, where the count of s's has to be decoded to find which slot each one is. It reads four `TimeNTimeZoneID` values into `time1Name`…`time4Name`, which is misleading because they are IDs passed to `FindSystemTimeZoneById`, not names. It stores `DateTimeOffset.Now` in `timeUTC`, but `Now` is local time with an offset, not UTC. I'll rename these to `time1DisplayName`…`time4DisplayName`, `time1TimeZoneID`…`time4TimeZoneID` and `currentTime`. Those names mirror the config keys they are read from. `time1`…`time4` already read fine next to the new names, so they stay.

I considered going further: pulling the eight repeated `ExecuteScalar` config lookups into a helper, dropping the redundant `.ToString()` calls on strings, or building the email body with a `StringBuilder`. The sibling pages (JobDetail, AlertDetail) repeat the same config-lookup pattern and would benefit from a shared helper. That is a structural refactor, though, and it would widen the review. This pass is meant to be purely cosmetic and in step with the other pages. JobDetail is moving to the same `timeNDisplayName` naming, so matching it here keeps things consistent. I'll leave the `.ToString()` calls and the string concatenation alone. The email body only has its variable references swapped. The padding (`PadRight(13)`), the separators and the order of the four time lines must come out byte-for-byte the same.

The edge cases are all about not slipping during the renames. The body references the display names in order 1 through 4, paired with `time1`…`time4`. A mix-up such as pairing `time2DisplayName` with `time3` would still compile but produce a wrong email, so I'll check each pairing carefully. Each `FindSystemTimeZoneById` call must receive the matching ID variable. Null config rows would still throw on `.ToString()` as before, since that behaviour is untouched. All renamed identifiers are locals, so no markup or other file references them. I'll still search the project for `Pnext` to be sure nothing else uses that name.

For verification, the useful check is behavioural equivalence. Loading the jobs grid for an instance should show the same rows. Saving instance details with various checkbox combinations should persist the same bit values. Deleting an instance should send an alert whose body matches the previous format exactly, with each configured display label next to its own zone's converted time. A comparison of the generated body string against the old output for fixed config values and a fixed clock would pin that down.